When the first-pay offer is opened a second time from the slot top bar's clock and then closed with cancel, the game doesn't carry on normally. The next win's popup, further spins and the return to the lobby should all keep working after the cancel.

This file holds a list of per-prefab overrides written as strings of the form "prefab Component property=value". Several activity panels already appear there with FenmeRel_HOTweenAnimation set to startRun=False, including the turntable, the limited coin bank and the money rebound. The first-pay message panel, _prefab/ngui/message/panel_message_firstpay, is not in the list. Its tween probably starts on load and so gets out of step with how the message system drives the window. That is likely harmless the first time the offer shows. When it is reopened from button_clock and closed with content/button_cancal, the panel probably doesn't finish closing cleanly, so the message queue stays stuck.

I'll add one entry for that panel in the same style as its neighbours, rather than special-casing the first-pay message in the message code. Unlike the money rebound, I don't think the panel needs a content offset entry, but I should check its opening animation. The integration test should then pin down the whole flow. Reopen the offer from the clock and cancel it. Check that SMALL_WIN appears and is counted, then the TOTO1_OK_CANCEL rate-us prompt. Finally go back to the lobby and check that the lucky star icon is active and opens MAIN_TOURNAMENT_LUCKY.